Opening the World tab of the GM console changes the day/night phase durations just by showing them. Viewing the tab should only display the current durations and leave them as they are. Otherwise merely looking at the values silently changes game timing.

TimeController exposes DayDurationSeconds, UsesCampaignPhaseDurations and ClearPhaseDurationOverride. When the World tab is drawn, the current phase durations probably get written back through a setter, for example as a field initialises from a value and then commits it. That would switch the controller onto an override or onto campaign durations even though nobody edited anything. The fix is to have the tab read the durations for display and call a setter only on an actual user edit. Reading directly is better than saving and restoring the state around drawing, which would hide the write rather than remove it.

A test should start from a known state by clearing any override and recording DayDurationSeconds. It then opens the console with BackQuote, presses the World tab and waits briefly. It asserts that UsesCampaignPhaseDurations is still false and that the day duration is unchanged. Waiting matters because the write probably happens over several frames of drawing.